The CMS forms tests (area B, issue 5) only check form definitions read straight from the stub data files. Nothing renders the real Form component against the stub CMS. So there is no coverage that a form loads over HTTP, draws every field type, shows conditional fields, shows an error for an unknown form, blocks a bad submission with the right Swedish messages, or stores a valid entry together with its API key. These are the paths users actually hit. The tests should cover them end to end, including an entry the CMS rejects before a corrected one is accepted.

Today FormsTests is a plain BunitContext. Its constructor only puts JSInterop in loose mode. The tests work on a FormDefinition built by a Definition helper that reads a form "the way Form reads it" and then initialises it. That checks the parsing and initialisation logic, but the component itself is never rendered. Nothing goes over HTTP, and the submit path that posts to the CMS is never run. The stub server already serves the forms and records entries, so I want the tests to talk to it the way the demo's /forms/{id} page does.

I take the stub server as a class fixture, so one instance serves the whole class, and keep its BaseUrl. I pass that as HostString, along with FormId and an APIKey. Form probably needs an injected HttpClient, so I register a scoped plain one in the constructor. I prefer this to faking the HTTP handler. With a fake, the test would only prove that my canned JSON deserialises. The real stub also runs its own checks, such as the insurance number that only the CMS validates, and it stores what was posted so I can read it back. Rendering waits until either the form's bottom bar or the "Något blev fel" text appears, with a five-second limit. That one helper then serves both the happy path and the unknown-form case, which I check with Guid.Empty.

The dropdown needs care. When it opens, it schedules a second StateHasChanged after Task.Delay(1). The option I find can therefore be replaced by fresh markup before I click it, so the click has to be retried inside WaitForAssertion. Then I wait for the chosen text to show. A worse problem is the static openList in the dropdown component. It outlives a single render tree, so a dropdown opened in one test, or in another circuit, can still be held when another dropdown opens. Calling StateHasChanged on it directly then runs on the wrong dispatcher. I change that call to go through the open list's own InvokeAsync, as the delayed re-render already does.

For the rejected-then-accepted test, I give each run a fresh random API key. The stub keeps every entry for the form, and the key lets me pick out exactly this run's entry from the entries endpoint. After the first submit I expect the submit button to still be there and no "Tack!". In Form's submit handler I also record the status code and raw body in ResponseText before deserialising. A failed or rejected post then leaves something readable behind, rather than only an earlier FormResponse left unchanged when deserialisation throws.

Text inputs are located by label prefix within .text-field, since aliases are not in the markup. That means labels such as "E-post" and "Försäkringsnummer" need to stay unique as prefixes, probably a reasonable assumption for this fixture form.

The tests should pin down several things. Every field-type class is present, "not implemented" never appears, and the "Max filstorlek: 12.00MB" text shows. The date field is hidden until "Skada" is chosen. An unknown form shows the error. UmbracoAPI.GetCustomUmbracoFormsData returns the phone field as a "Short answer" whose first condition rule is "on". An empty submit with a bad e-mail shows the name, e-mail, subject, message and consent messages, but not the phone one. Finally, a valid entry is stored with the name "Anna Andersson", the subject "faktura", and this run's key.